A hostile cloud only works if its data defines a contact effect, a contact effector and a contact sound. If any one of them is left out, touching the player crashes the game. Designers want each of the three to be optional, so a cloud can leave any of them undefined and still behave normally on contact.

When the cloud is active and its contact delay has run out, the contact handler resets the delay, fetches the current player, and then calls `contactEffect_.showAtRotation`, `contactEffector_.applyFromBodyToBody` and `contactSoundEffect_.play` with no checks. The comment says outright that the data must define all three. The lightning effect in the same block is already guarded with a null check, so making these three optional follows a pattern the method already uses. I prefer that to requiring placeholder entries in every cloud's data or adding do-nothing default objects.

I will guard each call separately, so a cloud that has, say, a sound but no effector still plays its sound. The delay reset and the lightning branch stay as they are. I will also rewrite the comment so it no longer claims all three are required. Whatever loads these fields probably leaves them null when they are missing, but I still need to confirm that. A test should trigger contact on a cloud with each field missing in turn and check that there is no exception and that the fields that are present still fire.